The grammar tree builds its node fonts by parsing the style names "Bold", "Regular" and "Italic" from strings at run time, once for every grammar, concept and command node it adds. This is roundabout, harder to read, and a typo in one of those strings would only fail when the tree is filled. The node fonts should be built with the styles checked at compile time, and the tree should look exactly as it does today.

When it fills treeGrammar, the code gives grammar nodes a bold font, concept nodes a regular font and command child nodes an italic font. Each font comes from upc.ReportTabBodyFont and upc.ReportTabBodyFontSize. The FontStyle argument is built each time by calling Enum.Parse on typeof(FontStyle) with a literal name and casting the result back. The names are fixed literals, so the string parsing gains nothing. It costs a reflection-style lookup per node, and it moves what should be a compile-time check to run time, where a misspelled name would throw only while the tree is being built.

The fix is to pass FontStyle.Bold, FontStyle.Regular and FontStyle.Italic directly, which are the values those literals parse to. I'll keep the call sites as they are. I'm not caching shared Font instances or pulling out a helper, because that would change object lifetimes and disposal for the fonts handed to the tree nodes, which is more than this cleanup needs. The font family, the size, the ForeColor from GetNodeForeColor, and the Checked and Tag assignments all stay as they are.

No other code needs to change for this. Any test should check that grammar nodes still come out bold, concept nodes regular and command children italic, using the configured body font and size. Visually the tree should look the same as before.